Several parts of the main form don't work. On the states tab, Add, Update and Clear do nothing, and the state grid and the two state drop-downs are never refreshed. The SMS Storage button doesn't open the template editor. Importing scheduler numbers fails on a column rename and can leave the form stuck in its importing state. Loading pending scheduler numbers deletes using the Pending tab's dates instead of the Scheduler tab's, then fails on the header rename. All of these should work, so states, templates and scheduled lists can be managed correctly.

The states tab has its buttons, a grid and a background worker, but nothing behind them. I'll follow the providers' pattern. Add calls InsertStates with id 0, which means insert, and treats -1 as failure. Update passes stateidforstates, the id of the row clicked in the grid. Clear empties the name, re-enables Add, disables Update and resets stateidforstates to 0, so Update can't reuse a stale id. Both Add and Update check that a name was entered. On success they start workerforStates only if it isn't already busy. Update also refreshes workerforstatesandProviders, because the provider rows carry the state's name and the generator filters on that name.

workerforStates_DoWork only fills dtstates off the UI thread. All binding happens in RunWorkerCompleted, which also rebinds cmbstateforProvider and cbostate. The provider handlers read SelectedValue as the state id, and the generator filters by Text. So I set ValueMember and DisplayMember before DataSource, and give each combo its own copy of the table so their selections don't follow each other. After binding, cmbstateforProvider's selection is cleared, while cbostate keeps the first state the binding selects. I could bind everything inside DoWork, but touching controls from the worker thread is the wrong place.

The SMS Storage button needs a handler that opens frmSMSStorage as a dialog and calls showmessages() only on OK. That keeps the template combos unchanged when the user cancels.

Scheduler import has two faults. The importer produces PersonName and MobileNo columns, but the code renames "Name", which doesn't exist. That throws, so status = false is never reached. I'll rename PersonName to SchedulerName and MobileNo to SchedulerMobileNo, setting each HeaderText before its Name, because once a column is renamed the lookup by its old name fails. I'll move status = false into a finally block. A cancelled import leaves no PersonName column, and the flag still has to be reset. Wrapping each rename in a null check would hide a real mismatch instead of fixing it.

The pending-scheduler loader filters its copy using dtpSchedulerFromDate and dtpSchedulerTodate. It then calls DeletePendingList_DateWise with dtpfromdateforpending and dtpTodateforPending, the Pending tab's pickers. The rows removed can therefore differ from the rows shown, so scheduled numbers outside the chosen range may disappear or linger. I'll pass the scheduler pickers, built the same way as the filter. The rename that follows turns "Name" into "SchedulerName" but then sets a header on "PersonName". That column probably doesn't exist in the pending table, and the failure skips displaypending(). I'll set the header on SchedulerName instead.

Tests should cover these cases:
- Adding a state puts it in the grid and both combos, with SelectedValue equal to StateId.
- Updating a name refreshes the provider list.
- Clear disables Update.
- Importing a file yields SchedulerName and SchedulerMobileNo columns with the headers "Name" and "Mobile No".
- A cancelled import still resets status.
- Loading pending scheduler rows deletes exactly the scheduler date range, regardless of the Pending tab's pickers.

One open case: if a worker is still busy, the refresh is skipped, so a quick second edit may not show until the next reload. That is worth a manual check.